When another app shares one or several images with us, we open whatever URI arrives in the stream extra. That includes file paths and URIs served by our own content providers. The share handler should only accept content offered by another app's content provider.

In ProcessIntentData, the single-image branch reads the Intent.ExtraStream parcelable. The multiple-image branch loops over a list of URIs. Both pass any non-null URI straight to ContentResolver.OpenInputStream. Nothing checks the scheme, so a file URI is opened. Nothing checks the authority either, so a content URI backed by one of our own providers is opened with our own access. I want one small check that both branches call. It should pass only URIs whose scheme is ContentResolver.SchemeContent and whose authority is non-empty. It should resolve that authority through PackageManager.ResolveContentProvider and require the provider to belong to a package other than ours. Checking the scheme alone is not enough, because that would still let our own providers through.

Edge cases: a null or unresolvable provider is rejected. A rejected URI in the multi-share loop is skipped, and the other images still load. A test should send a file URI, one of our own content URIs and a foreign content URI, and confirm that only the foreign one is read.